Several array fields in the PERPAY record structures, including PCFREC's budget and bonus arrays, are declared twice across partial files, and others carry only one of the two size attributes. Each field should be declared once, with consistent sizes, so the project builds and every size-aware consumer sees the same bounds.

PCFREC declares PcfFteCode, PcfBonusCode, PcfBonusPay and PcfBonusRet in this file with ArraySize only. Another partial of the same structure declares them again with VBFixedArray. Two partials of one structure cannot both declare the same member, so that probably fails to compile. It also splits the size information between two places. I'm keeping the declarations here, next to the other Pcf fields in record order, and giving each one both attributes with the same bound: 7 for PcfFteCode and 9 for the bonus arrays. The copies in the other partial then go. The same clean-up runs across the PERPAY structures that carried only one of the two attributes, and duplicate members are removed from M_PAY_TYPE and D_CONVERSION_DET.

VBFixedArray records the upper bound, so 7 means eight slots (0 to 7) and 9 means ten. It allocates nothing. The comment I'm dropping warned that these arrays must exist at those sizes before FromString writes to them by index, and I still need to check that the constructor or FromString allocates them. I should also confirm that ArraySize treats its number as an upper bound too, not a count. A test should build a PCFREC, fill every slot up to index 7 and index 9, and round-trip it through AsString and FromString. A second check should use reflection to confirm that both attributes report the same bound on each field.